The touch-handling code in IanTheGuard_Camera casts a ray and walks every hit with a loop that copies each hit into a separately declared outer RaycastHit before using it. The ray and hit variables also carry cryptic names (rr, rh, rhs, item). This makes two long, branch-heavy methods harder to read and review, and the same awkward idiom appears in other camera classes. I want these loops to read plainly, with clear names and no pointless copying. What tapping the player, the left and right buttons or the navigator actually does must not change at all.

Both touch methods in IanTheGuard_Camera follow the same shape. They build a screen point from the touch, turn it into a ray with camera.ScreenPointToRay, and collect every collider along it with Physics.RaycastAll. They declare a RaycastHit rh outside the loop, iterate with a variable called item, and assign rh = item as the first statement of each pass before doing anything else. Every later reference uses rh, comparing rh.collider.gameObject.name against GameName plus a suffix such as " Player(Clone)", " Button Left", " Button Right", " Player(Clone)1" or " Navigator", and in a couple of branches reading rh.point or the collider's parent.

The outer variable adds nothing. It is never read before the loop or after it, and each pass overwrites it with the current element. RaycastHit is a struct, so rh = item is just a value copy of the element the loop already holds. The foreach variable can do the job directly. The names rr, rh and rhs also make it hard to see at a glance which is the ray, which is the array and which is the current hit.

My plan is to drop the outer declaration and the copy and use the loop variable itself. I will rename rr to ray, rhs to hits and item to hit, then point every rh reference at hit. That covers the name checks, hit.point in the " Player(Clone)1" branch, and hit.collider.gameObject.transform.parent in the navigator branch. I considered keeping the outer variable and only renaming things, but that leaves the confusing two-variable dance in place. Switching to a single Physics.Raycast would be wrong: it returns only the nearest hit, while these loops deliberately test every collider on the ray, so a button or navigator sitting behind another collider would stop responding. Pulling the loop into a shared helper across classes is a larger refactor than this cleanup needs.

Edge cases are limited because behaviour should be identical. With no hits the loop body never runs, exactly as before. Several branches can fire for different hits in the same array, and that order is untouched. The one thing I have to check is that the new names ray, hit and hits don't collide with any other local or parameter in either method. C# rejects a foreach variable that shadows an enclosing local, so a clash would at least fail to compile rather than fail silently. The code already reassigns TouchFinger inside the loop, and that is unaffected.

The same idiom exists in sibling camera classes. NoKnow_Camera, IanTheGuardSubgame_Camera, IceSkatingTuxedo_Camera, AmateurDivingInstructor_Camera, MinePlanting_Camera, AircraftHockey_Camera, JollyZombie_Camera, the two ShelleyInTinCanAlley cameras and YesYouAre_Camera each copy the loop element into a separate RaycastHit. I'll apply the same simplification there so the pattern is consistent. Where a class already uses hit or MyHit, I'll reuse that name for the loop variable. In JollyZombie_Camera I'll move the explanatory comment onto the foreach line so it isn't lost with the removed declaration.

For verification, the project must compile cleanly across all these classes. Then, in play, tapping the player clone, holding the left and right buttons, dragging on the navigator and tapping the " Player(Clone)1" object should produce exactly the same camera rotation, LookAt orientation and firing behaviour as before. That includes the yaw being floored to whole degrees and only one bullet existing at a time.